The play button's check for low damage output is out of step with how stage difficulty is now graded, so it no longer builds. Players about to start a stage that is too hard or extreme for their DPS should still get the not-enough-DPS warning before playing.

Today, when the DPS panel is meant to show, the play button compares dpsDiff.type against StageData.Difficulty.NotRecommended and StageData.Difficulty.ExtremelyHard. If either matches, it plays the open sound and invokes onStagePlayNotEnoughDPS instead of starting the stage. StageData now grades DPS difficulty with a DPSDifficultyType whose two top levels are Hard and Extreme, so the old names no longer resolve. I'll point the comparison at those two values and keep the rest of the branch as it is: the restrictions check still runs first, and the sound and event are unchanged.

I won't add extra levels to the warning. The two old names line up with Hard and Extreme, so only those two should interrupt play; widening it would block stages that used to start straight away. Whatever computes dpsDiff probably needs the same rename, and I'll search for other uses of the old enum. A test should check that Hard and Extreme raise onStagePlayNotEnoughDPS when showDpsPanel is true, and that lower levels, or a hidden panel, let play go ahead.